The photo page test for the text edit form enters only ASCII ("P-1") as the photo title. Real titles are Japanese, with full-width characters such as "工事写真１". The test should use such a title so that it checks Japanese and full-width text survives being saved and read back.

Right now the test opens FrmTextEdit and sets RTxtTitle to "P-1" and RTxtText to two lines. It then clicks OK and checks that ChangeTag is "変更", that TextLine and Mamezu hold 6 and 1, and that Plain of PhotoTitle(1, 1) and the two TextTmp lines trim back to the input. With a pure ASCII title, the round trip would pass even if the title path mangled multibyte or full-width characters, for example through byte-based truncation, a code-page conversion, or a rich-text escape that Plain does not undo.

I want to swap the title for "工事写真１", which mixes kanji with a full-width digit, and expect the same string from Plain(PhotoTitle(1, 1)). That keeps the test's structure and the rest of its assertions unchanged. The text lines stay ASCII so a failure points clearly at the title. I probably also need to check that the test source file is saved with an encoding the compiler reads correctly. Otherwise the literal itself would be corrupted.